The test methods for the row control in mjControls.Tests are all named with a numbered prefix, Job1_ through Job8_. The numbers say nothing about what a test checks. They also tie each test to an order that no longer means anything. When one fails, the runner output starts with a meaningless tag and not with the behaviour under test, and adding or reordering tests means renumbering the rest. Rename the tests so each name starts with the behaviour it covers. Keep every test's body, attributes and inline data exactly as they are, so that coverage does not change.

Each [Fact] and [Theory] method in this test class has a JobN_ prefix before an otherwise descriptive name. Examples are Job1_ShowRow_TitleAndUnitShowBesideTheEditor, Job5_Apply_WritesParsedTextAndSkipsOverflow and Job8_ValueChanged_RaisedOnEditsAndLinks. The rest of each name already follows a clear pattern: member or action, then expected outcome. The numbering adds nothing, and xUnit does not run tests in name order by default, so the prefix does not guarantee any sequence either. The fix is to drop the prefix and keep the remainder exactly, for all eight tests.

I could rename more thoroughly, for example to a MethodName_Scenario_Expected form throughout. But the existing suffixes already read well, and keeping them limits the change to the prefix. Anyone searching for an old name can still find the new one by its tail. The Theory taking a string name with InlineData for "NoSuchMember" and "Name" keeps its data rows and parameter unchanged. Only the method identifier changes. The bodies stay as they are, including the uses of row, settings, Box, Check and changes, so behaviour and assertions do not move.

After the rename I need a project-wide search for the old Job-prefixed names. Something else may refer to them, such as run filters, playlists, build scripts or documentation, and those would need updating. I also have to make sure none of the new names collides with an existing method in the class. The eight suffixes are distinct from each other, but other tests in the file still need a look. No new test is needed. What matters is that the suite still discovers the same eight tests, one of them a two-case theory, and that they pass as before.